The task tree does not survive a restart properly. Tasks read back from the tree file ignore their right-click menu and clicks, and so do copies. Copies and new tasks are not reliably written to the tree file. "运行任务" from a task's menu adds a nameless duplicate under the group. A task's settings, such as its list XPath, are lost on restart, both in its tab and in its run panel. On a machine where the per-user config folder does not exist yet, the app does not get a proper config directory. Tasks, copies and their settings should persist and behave the same after a restart.

Today MainWindow wires a task's MouseUp and context menu only inside AddToTree. LoadTaskTree deserializes the TreeView from XML, so the tasks it brings back are plain TaskItems with no handlers, and nothing happens when they are clicked or given a menu. The 复制 handler builds a new item and adds it to the group, but it also attaches no handlers and does not write the tree file. I want to move the menu and click wiring into a helper, SetTaskMenus. I'll call it from AddToTree, from LoadTaskTree for every task under a group of the root item, and from the copy path. AddToTree and the copy handler will then both save the tree through XmlUtil.InputXmlLRC, so a new task or a copy is on disk at once.

The duplicate comes from RunTask. It calls AddToTree("", "", taskItem.taskPath), and AddToTree takes the group from the path and appends an entry whose name is empty. The simplest fix is for AddToTree to return null when the task name is empty. That keeps RunTask's call harmless without my having to untangle why it is there. The old test pinned exactly that duplicate, so I'll replace it with one that runs the task from its menu, checks that a RunTaskControl is the selected tab, and checks that the group still holds a single "淘宝".

Settings are lost because lrcqPath is usually null, so nothing is ever written. I'll turn lrcqPath into a computed property that defaults to 任务组/group/task/task.lrc under Bll.CSPath.taskPath, following the task's current names, and mark it XmlIgnore so a rename doesn't leave a stale path in the tree. In the tab's control, the WebWindow should only get the file if it exists. When there is a file, the model comes from it and its TaskName is not overwritten by the tree name. A Save method writes the model with JsonDealCls.SaveTaskModel, creating the directory first. I'll hook it to tabMain.SelectionChanged so that leaving or opening a tab flushes the settings. One edge case: the run panel may write the task file first, without page settings. In that case Pages should fall back to the form template's pages, so the tab doesn't end up with a null page list.

The config folder problem is in Sys. Environment.GetFolderPath(ApplicationData) returns an empty string when the folder is missing, so ConfigDir collapses to a relative "懒人采集器". Passing SpecialFolderOption.Create should make it return a real path and create the folder. TasksDir is built on ConfigDir and follows automatically.

For tests, the startup test should run the process with an empty XDG_CONFIG_HOME and a temp HOME. It then asserts that HOME/.config/懒人采集器 exists, which is probably where ApplicationData resolves on Linux when that variable is empty. The rename test should confirm that the tree file contains inputValue="京东" after creation and inputValue="天猫2" after the copy. A new test loads a tree file, copies the loaded task through its menu, and clicks the copy to see its TaskForm tab selected. Another creates a task, opens its run panel and tab, types a list XPath, then restarts. It checks that the tab shows "//ul/li" and that the run panel's first page RowXPath is the same.

Because task files now land on disk under Sys.AppPath/任务组, state can leak between tests. The test constructor should delete 任务组/新建任务 as well as the tree file, since that is probably the default group the tests create tasks in.